After a battle the end-battle screen prints the player XP reward amount, but its reward slot never appears and the XP is never actually added to the player, so the level bar doesn't move. This happens both in tournament rounds and in training. Winning a tournament's final round for the first time also offers no way to reach the tournament-complete screen. The wanted behaviour is that the XP reward slot shows, the XP is credited and animated on the level bar, and a first win that completes the tournament offers a collect action that opens the completion screen.

Today the tournament reward routine reads `PlayerXPReward` for the round and, when it is non-zero, only writes the text. A comment there admits that `playerXpRewardSlot` is never turned on and no XP is added. The loop that waits on `playerLevelBar.AddingXP` therefore has nothing to wait for. The training path has the same gap with `playerLevelBarTraining`. The fix in both places is to activate the slot and start the bar's `AddPlayerXP` coroutine with the reward before that wait loop, so the existing `skipDisplayInformation` handling still lets the player skip the animation. I'm keeping the crediting inside the bar's coroutine, not adding XP directly on the screen. The bar already owns `AddingXP`, and the wait loop is written around it. I'm also dropping the stale comment.

For completion, the screen already skips the interstitial and the continue button while the collect button is showing, but nothing ever shows that button. I will show it only when `firstWin && tournament.Completed`, after the egg reward. A replayed final round, or a first win on a non-final round, won't offer it. Because menus get reused, `MyEnable` has to hide the button on every entry, or it would leak into the next battle's result. The new `CollectClicked` hands the tournament to `MenuManager.Instance.ShowTournamentCompleteScreen`, mirroring `ReturnToTournamentInfoScreen`. The scene builder needs to wire the button's click to it. The `ShowTournamentCompleteScreen` method on MenuManager still needs a check.

The using lines switch `Tournaments` and `PluginInterface` to `using static`, probably because they are types and not namespaces. A test should check that the XP slot is active and the bar receives the reward. It should also check that the collect button is hidden on enable, appears only on a first win that completes the tournament, and that clicking it opens the complete screen for that tournament.